The profile and sync code in the Cytera.MIGS namespace is hard to read because it is full of redundant ceremony. It copies strings into throwaway locals before passing them on, builds a JSON literal out of (char)(34) pieces, and casts values that already have the right type. It also pre-initialises variables that are assigned on the next line, names a type by its full namespace path, and keeps a local alias whose only use is a null check. The `DirectoryExists` helper has the same padding. I want this cleaned up so the code is easier to review, with behaviour left exactly as it is.

The file does several things in a roundabout way. When the Facebook ID changes, the code copies `kExternalIdTypeFacebook`, `facebookId` and `authToken` into fresh locals and passes those to `_externalIdChangeDetected`. When no profile exists for an external ID, it copies `externalId` and `authToken` before calling `_setFacebookId`. C# strings are immutable and these are plain reference assignments, so the copies protect nothing. It is unclear why they were written. I can pass the originals directly.

The reset timestamp JSON is assembled from `(char)(34)` fragments. Concatenating a char onto a string gives the same text as an escaped quote in a literal, so I can write `"{\"lastResetDate\":\"" + timestampStr + "\"}"` and produce identical output. The field-name joiner appends `(char)(',')`, which is the same as appending `','`. I am keeping both constructions in their current form rather than switching to `string.Join` or a JSON serializer. That keeps the change mechanical and the output byte-for-byte the same, which is the whole point here.

There are some smaller redundancies. `_getMIGSDirectoryPath` sets `result = null` and then immediately assigns the path, so I can collapse that to one declaration. The `(string)` cast on `MIGSFileIO.ReadStringFromFile` is almost certainly a no-op, since elsewhere the same call is assigned straight to `jsonString`. I will confirm its return type is `string` before dropping the cast. In the no-profile branch, `mFDeviceToken` is just `mFacebookId` read into a local and tested for null once. Testing `mFacebookId != null` directly reads the field once at the same point, so the random-profile versus assign-ID decision is unchanged. In the sibling file, `DirectoryExists` can simply return `Directory.Exists(filePath)`.

Two edits need more than a glance. The first is the sync timer. It currently multiplies `(double)kProfileSyncIntervalSeconds * (double)kMillisecondsPerSecond`. If I drop the casts and both constants are integers, the product is computed in integer arithmetic and only widened to double when passed to the `Timer` constructor. That is the same value as long as the product fits in an int, which a sync interval in milliseconds surely does. Still, I need to check the declared types of both constants before relying on that. If either is a double, the result is identical anyway.

The second is `CompareObjects`. It is spelled `Cytera.MIGS.DeepEquals.CompareObjects`, and shortening it only compiles if the file has a `using Cytera.MIGS.DeepEquals;` directive. Being inside `Cytera.MIGS` does not import its child namespace. So I need to check for that using directive and add it if it is missing. I also need to make sure no other visible type named `CompareObjects` makes the short name ambiguous.

Nothing here should change behaviour, so tests should pin the existing outputs. The reset path should still write `{"lastResetDate":"<timestamp>"}` with the same `kTimestampFormat`. The comma-joined field name string should be unchanged for zero, one and several names, with no trailing comma. The timer interval should equal seconds times milliseconds-per-second. `_getMIGSDirectoryPath` should return null when the MIGS directory is absent and the path when it exists. In the no-profile branch, a set `mFacebookId` should still lead to `fabricateELVOFENId("random")`, and a null one should still lead to `_setFacebookId` with the incoming ID and token and clear `backoff`.